The single-row fetch methods in the library's business objects name their locals inconsistently. Here the fetched ExaminationRole row is called `list`, but it is one record, not a collection. Elsewhere similar rows are `_wkHistoryOrg` or `Item`, and the db and query are sometimes `peopleDB` and `pq`. I want clear, consistent names so the fetch code reads the same everywhere and misleads no one.

In this fetch, the code builds a query constrained on ID and takes element 0 of `db.Select<ExaminationRole>(q)`. It then copies each field into the object with LoadProperty: ID, PostID, EmployeeID, Weight, ObjectID, IsAppraise, AddUser and AddTime. The local holding that row is named `list`, which suggests a collection when it is one entity. The sibling fetch methods I am touching share the habit or use other odd names. I'll rename the row local to `data`, matching what I use in the V_ExaminationItem, V_SysDataLog and wkPositionWorkTime fetches. Where the db and query are called `peopleDB` and `pq`, I'll normalize them to `db` and `q`.

This is a pure rename with no behavioral change. The `[0]` indexing still fails when no row matches, and LoadProperty still bypasses rules and dirty tracking. I'm leaving those semantics alone, since this task is only about naming. Every use of the old local has to be updated in the same method so nothing still refers to `list`. The existing fetch tests should pass unchanged, and a build confirms no reference was missed.